The comments on the chosen coupon values (CouponForChallenges and Gems) justify them by pointing at a particular snapshot of the repository history. Readers cannot act on that. The comments should instead say plainly that no file in the sources provides these values.

Two comments in this enum explain that CouponForChallenges = 5 and Gems = 6 are chosen values, not sourced ones. Their wording ties that claim to a point in version control rather than to the code itself. A reader checking the claim would have to dig through history. The claim that matters is simpler: nothing in the sources defines these numbers, and the built command's gain answer names neither coupon, so neither is returned. I am rewording only that phrase so both comments say "no file of the sources gives it". The rest of each explanation stays as it is.

The values themselves do not move. CouponForChallenges stays 5, Gems stays 6, and FreeSpins and CouponForFreeSpins still equal FinishFreeSpins. There is no behaviour to test beyond confirming the enum values are untouched. Other files probably carry the same phrasing and should get the same wording, which still needs a look.